The Modbus polling and decoding code is hard to read and search because of misspelled and vague names. The disconnect counter is spelled with three n's, the reversed bit-reading helper is misspelled, and the loop variable for each decoded register variable is called `mount`, which says nothing about what it holds. Calls that pass the slave id also carry casts that add nothing. I want these names spelled correctly and made descriptive, with no change in behaviour. Polling, connection detection and value decoding must work exactly as they do now, so the cleanup carries no risk.

The polling loop keeps a per-pass counter called `sumDisconnnect`. It is declared inside the loop body and starts at 0 on every pass. Each page's branch in the `switch (SelectPage)` increments it on a failed `GetGroupValue` call and resets it to 0 on a successful one. After the switch, a count of 1 or more sends the pass into the check that decides whether the port has vanished. The triple "n" means anyone searching for "disconnect" misses it. The name appears in every branch, in the final `if (sumDisconnnect >= 1)` block, and in two comments that describe its reset-on-success and per-pass behaviour. All of these have to change together, or the code will not compile or the comments will point at a name that no longer exists.

In the register-group decoder, each entry of `gp.varList` is bound to a local named `mount`. It is a `ModbusRTUVariable` whose `VarType`, `VarAddress`, `Value`, `Scale`, `Offset` and `Name` are all used in the loop. I'll rename it `variable`. The name `mount` reads like a hardware term and misleads anyone reading the battery-count handling or the writes into `CurrentPLCValue`. The rename is purely local, so every use in that loop body changes and nothing outside it does. The BOOL, USHORT, SHORT, UINT, INT, FLOAT and DOUBLE branches keep the same offsets: the variable address minus `gp.Start`, times 2. They keep the same `modrtu.DataFormat` argument and the same `MigrationHandle` call.

The calls to `ReadInputStatus`, `ReadOutputStatus`, `ReadInputReg` and `ReadKeepReg` pass `(int)SlaveId`. The related batch-download code already passes `SlaveId` to `PreSetSingleReg` without a cast, which suggests the cast is redundant. Before I drop it, I need to confirm the declared type of `SlaveId` and the parameter types of those four read methods. The cast can go only if the implicit conversion selects the same overload and cannot change the value. If `SlaveId` is not already an int, or an overload takes a different integer type, dropping the cast could change which method is called, and I would keep it.

`GetbitValueWordRevese` becomes `GetbitValueWordReverse`. Since it is a private method, every caller should be in this class, and I need to find each one and update it. I won't change its body; it handles the big-endian bit order, while `GetbitValueWord` is the variant the BOOL branch calls.

I considered going further and restructuring the repeated success/failure blocks into a helper while I am in the loop. I'm deliberately not doing that here. This work is a rename pass: the other files in the same cleanup rename `ChagerProtectVoltage` to per-item names, replace `Program.myLang == 0` with `Language.Chinese`, and rename `VImmediateS`/`CImmediateS` to `voltage`/`current`. Mixing in a refactor of the connection-state logic would make review harder and risk changing behaviour. The comments that describe how `ConnectState` and the counter are updated stay as they are, apart from the corrected spelling.

A build is the main check, since any missed occurrence of the old names in code fails to compile. Beyond that, a test should fix the observable behaviour. For a page that polls several groups, a failed read followed by a successful one still leaves the counter at 0 and `ConnectState` true. A final failed read still reaches the port-vanished check. Decoding a known register buffer through each `DataType` branch gives the same values before and after, including the `电池数量` battery-count path on both the high-voltage and low-voltage sides.